Changing the API platform back to one that was already used earlier in the session has no effect. Light commands keep going to the previously selected system. Switching back to an already-built system should make it the current one again, without rebuilding or restarting it.

Separately, the priority re-sort of the pending light command queue should not replace the shared list that other code locks on.

In the platform setter, a light system is built and started only when `LightSystem` has no entry for `LightCmdFactory.CurrentPlatform`. That branch is also the only place `currentLightSystem` is assigned. So if the platform goes Hue, then something else, then back to Hue, the dictionary already holds Hue, nothing runs, and `currentLightSystem` still points at the other system. I'll add an else branch that looks up the existing entry with `TryGetValue` and assigns it. It deliberately does not call `SystemStart` again, since that system was started when it was built. The comment above the check needs to say the system is switched but not restarted. A test should switch A→B→A and assert that `currentLightSystem` is A's instance and that start ran only once per system.

The sort method locks on `LightCommandsToProcess` and then reassigns that field to a new list. Any thread already blocked on the old object enters a lock that no longer guards the live list, and later lockers use a different monitor. Sorting into a temporary list, then clearing and refilling the same instance, keeps one lock object. A test should check that the field's reference is unchanged after sorting and that the items are in descending priority order.